People who walk into the first wall or the lower third wall get pushed or stopped by the wrong amount. A spawned person moved off either wall can end up still overlapping a wall or pushed off the screen. Someone walking left along the first wall's right end is also stopped at the wrong spot. Moving off a wall and stopping at a wall should use the size and edges of the wall actually involved.

Three places use the wrong wall box. In the moveOffWall branch that moves a person vertically, the Y shift adds thirdWallBox.Height where the first wall's height belongs. Another branch shifts X by firstWallBox.Width, but it should use the third wall's width. In stopAtWall, the left-facing check (direction 6) compares man.rectangle.Left against thirdWallBox.Right-20 and then calls stopLeft(firstWallBox, false). So the test and the action point at different walls. The result is that people get nudged by some other wall's dimensions. They can still overlap a wall or leave the screen, and the left stop fires at the wrong x position.

The fix is to make each branch use the same box that its inBox check or stop call refers to. I am not reworking the shared logic. The moveAHalfBrick sign choice stays as it is. A test should put a left-facing person with feet at firstWallBox.Right, call stopAtWall, and check that rectangle.X equals firstWallBox.Right. It should also spawn people at the bottom center of the first and third walls several times, so both random directions come up, and check after moveOffWall that each is on no wall (moveCostumeShops is false) and fully on the screen.